The business objects raise their change notifications through a helper with an unclear name: `lh` in most classes and `ajk` in at least one other. Anyone reading a property setter cannot tell that these calls announce a property change, and the same job goes by two different names across the domain. I want every setter to call one clearly named notifier, `OnPropertyChanged`. Which properties are announced, in what order, and when must stay exactly as it is today, because bound views and caches depend on that.

In this class every setter works the same way. It compares the incoming value with the backing field and returns early if they are equal. Otherwise it stores the value and calls `this.lh(...)` with a property-name entry from `jl`. A few setters raise more than one notification. `Nome` announces `ContaContabilRetencao` before `Nome`, because the retention account's error messages include the name. `IdContaContabilRetencao` announces `ContaContabilRetencao` and then itself, and only then clears the cached `contaContabilRetencao`. `TimeStamp` uses `object.Equals` on the byte array, so assigning a fresh array with the same bytes still counts as a change.

The trouble is the name alone. `lh` gives no hint that it is the property-changed notifier, and the `Domain.entity` class does the same job through `ajk`. The Financeiro, Administracao and Racoes classes call it as `lh`, sometimes through a local alias such as `bo.` or `pBO.`, and sometimes bare. A reader has to know by heart that these short names mean "notify bound listeners". Someone adding a property could easily skip the call or reach for yet another helper.

I will rename the call sites, and the method they resolve to, to `OnPropertyChanged`. The other route the code suggests is to keep `lh` and `ajk` and add a well-named wrapper beside them. I reject that because it leaves three names for one behaviour and the short ones would keep spreading. A straight rename across every setter removes the ambiguity. The `jl` name holder is a separate question, so I leave it as is. The comments in this class that mention "raises lh" need to say `OnPropertyChanged` too, or they will point at a name that no longer exists.

Beyond this file, the declaration of `lh` and `ajk` has to change wherever it lives, probably in a shared base class or two. I still need to check that no `OnPropertyChanged` already exists there with a different signature or meaning. A clash would make some calls resolve to the wrong overload. I also need to look for derived classes that override the old names, and for anything that looks them up by string, because the compiler would not catch those. Every business object that calls `lh` or `ajk` must move at the same time, or the build breaks.

The order and count of notifications in each setter must not change. `ContaContabilRetencao` still comes before `Nome`, and before `IdContaContabilRetencao`, and the cache is cleared afterwards. In `ParametroDeSistemaBO` the typed `ValorAs*` views are still announced before `Valor`. The equality guards stay as they are, including the by-reference comparison on `TimeStamp`. The rename is purely mechanical: the argument passed is the same `jl` entry as before.

Tests should capture the raised property names in order. Setting `Nome` to a new value should yield `ContaContabilRetencao` and then `Nome`. Setting it to the same string should yield nothing. Setting `IdContaContabilRetencao` should yield `ContaContabilRetencao` and then `IdContaContabilRetencao`, and the next read of the account should reload. Assigning a new but byte-identical `TimeStamp` array should still raise `TimeStamp`. Similar checks on the Racoes `Situacao` setter and the Administracao `Valor` setter would confirm the other classes behave unchanged.